The figure holders hand their native _parm buffers to Module1 for allocation and call Module1.delete in Dispose, but this file has no such module. Pillar's Dispose also never frees its lines buffer. Buffers must be allocated and freed, and tests must be able to detect a leak.

The holders already allocate their peaks, lines, index and colour _parm buffers through Module1 and free them in Dispose with Module1.delete. This file needs that module: one place that allocates native float and int arrays and frees them. Both pointer types need overloads, since the index buffers are probably int and the xyz and colour buffers are float. I'll use Marshal.AllocHGlobal and FreeHGlobal sized by count times sizeof, which probably needs System.Runtime.InteropServices and unsafe compilation in this file. That is worth a look. delete does nothing for a null pointer, so a Dispose can run on a holder whose buffers were never handed off. Deleting the same pointer twice is still not guarded.

I also add a static buffer_count. Allocation raises it and each non-null delete lowers it. That lets a test compare the count before building a figure with the count after disposing it. That check exposes Pillar's Dispose, which sets pillar_lines_xyz to null instead of deleting pillar_lines_xyz_parm. It has to call Module1.delete on that buffer. The test should build Pillar, hand off its lines, dispose it, and assert buffer_count returns to its starting value.